The comments around the NFC pairing handler misdescribe where the failure toast comes from. They credit the catch block, but the toast is shown after the try/catch. They should state accurately when the toast appears, so maintainers are not misled about the failure paths.

When the tag carries a Zebra record, the handler reads its payload and takes 12 characters after the "&MB=" marker as the MAC address. It then starts DoPairing and returns. If fewer than 12 characters follow the marker, Substring throws. The comment there says the catch "shows the failure toast", but the toast actually comes from the DisplayMessage call with bluetooth_pairing_nfc_failure, which sits after the try/catch. The catch probably only swallows or logs the exception, though I still want to confirm that. The later comment also mentions only the catch path. It leaves out that a tag with no Zebra record, where zebraRecord is null or empty, falls through to the same toast.

So I am rewording both comments and leaving behaviour alone. The first should say the toast after the catch shows. The second should say the toast is reached both by a tag with no address and after the catch, once each. A test, if one is added, should check that each of those two paths shows the toast exactly once, and that a valid address returns without showing it.